Copying an operation between parts fails for some part numbers. When a part number or alternate key contains characters that get escaped for inline SQL, such as an apostrophe, the stored procedure looks up and writes the escaped text instead of the real value. The source rows aren't found, or the copied rows get altered keys. Copying should use the part number and key exactly as entered.

This method runs a stored procedure and passes @PartNumber, @AlternateKey, @NewPartNumber and @NewAlternateKey from partNumberS and alternateKeyS. Those are probably the forms prepared for pasting into SQL text, like the encapsulated strings the nearby "where PartNumber = {0} ..." query uses. A SqlParameter sends its value as-is, so any escaping or wrapping quotes become part of the data. The procedure then matches against the wrong text or writes it into the new rows. The fix is to bind the raw setPartNumber and setAlternateKey. Escaping the value back inside the procedure, or trimming it in C#, would just shift the mismatch elsewhere.

Other copy paths do the same thing. The detail copy in TablePartDetail passes pnString and akString and should switch to the raw values as well. Meanwhile the string-built queries in other files are dropping their own quote marks around {0}/{1}. That probably means their callers now supply fully quoted values, which is more reason to keep those strings away from parameters. A test should copy an operation for a part number and key that contain an apostrophe. It should check that the source rows are found and that the copied rows keep the exact original values.